Several public identifiers in the world engine are misspelled. Examples are the dropped item's `Vecocity` field, the block data's `Postion` field, the translucent block effect `PhoneBlockEffectTranlucent`, and a few locals such as `RetreivedItem` and `verticies`. They make the code harder to search and read. They should be spelled correctly everywhere they are declared and used, and gameplay should not change.

In this class the public field `Vecocity` holds the dropped item's velocity. The physics update lowers its Y component by `TimeDiv5` each step. It zeroes Y while `IsRenderingSection` is set and the item is not hitting the bottom. When the item is on the ground it clamps Y to at least 0.001, and it pushes Y to 0.01 if the block at the item's own position is solid past `Mushroom`. The name is simply a typo, so I am renaming it to `Velocity` and leaving every expression as it is.

I am not adding an alias property, because the field is used directly with component writes like `.Y` and `.X *=`. A clean rename fixes every reference at compile time. All users must change in the same pass: the dropped-item manager that integrates position and damps velocity, `FullBlockData.Postion` and its caller, and `MainGame.PhoneBlockEffectTranlucent` wherever it is declared and used. I still need to search for any remaining references, including reflection or serialization by name. No new behavior needs a test. A clean build and unchanged item drop and settle behavior are enough.